The wall editing page in App.Apertures reaches its base page and the ortho/free angle mode through calls with unreadable names, such as a method to read the edit-guard flag and another to set it, and a V()/C() pair on RoomCommand for the angle mode. Nobody can tell what these calls do without digging. The aperture tools now take the ortho mode from ApertureCommands.LevelEditCommand, but this page still listens to RoomCommand. The page should use the same mode source as the tools, so its buttons and the drawing tools agree, and it should read plainly. Behaviour must not change.

Today the page's constructor hooks CurWall and CurLevel changes to an update invoker reached through a base method with an unclear name. It subscribes OnModeChanged to RoomCommand.ChangeOrthoModeEvent. Every value handler starts by calling another unclear base method, which is the edit-guard check. The refresh code raises and lowers that same guard through a third method that takes a bool. The active view comes from yet another method, and whether the page is in local editing mode from another. The angle-mode button flips RoomCommand through C(!V()), and OnModeChanged reads the mode back with V().

Two things drive this. The first is readability. The base page's members read more clearly as the properties Updator, EditProtection, WorkView and IsLocalEditTabPage, so I use those. The second matters more. The aperture tool set now subscribes to ApertureCommands.LevelEditCommand.ChangeOrthoModeEvent when it is built and unsubscribes in Dispose. If this page keeps toggling and listening on RoomCommand, its ortho/free buttons and the tools could probably drift apart. So the page has to switch to LevelEditCommand as well. It should set the mode through an OrthoMode property, reading it back the same way, and not through opaque getter and setter calls.

I could leave the old calls and only add comments. But the accessor calls sit in many handlers, and I have to touch them anyway to retarget the mode source, so I replace them consistently. I leave the ApertureEditor2.C() call that supplies the wall angle alone. It is not part of the mode or base-page access. The set/reset of EditProtection stays paired tightly around WallAngleNumeric.SetValue, as the existing comment asks. A raised flag left behind would stop every value handler on the page. Turning the setter call into a property assignment changes nothing about that pairing.

The null handling of the view has to keep its exact shape. The length handler only writes to WorkView in local edit mode, and it drops the value when the view is null. The delete handlers only reset the tool when WorkView is non-null and DrawWallsTool is active. The angle-mode click hands focus back by casting WorkView to Control only when it exists. In the grid-origin code pritezaView is already known non-null, yet WorkView is checked again before Refresh. I keep that redundant check as it is instead of reshaping the logic. GetDefaultControl still returns WallLengthNumeric only in local edit mode, and null otherwise.

Other places need attention too. The page's Dispose needs a look, to make sure it unsubscribes OnModeChanged from the LevelEditCommand event and not from RoomCommand. Otherwise a disposed page stays attached to a static event. Any other page or tool that still toggles RoomCommand should probably move over as well, or the mode gets split. The using directives elsewhere already narrow to an Updator alias, which fits the base property name. The viewpoints explorer now casts to ApertureCommands.ViewpointManager, so the module owns more of this state.

A test should pin down the following. Clicking the angle-mode button flips LevelEditCommand.OrthoMode and raises its ChangeOrthoModeEvent. The page's orthoAngleModeButton and freeAngleModeButton then reflect the new mode, and so does the tool set. Refreshing the angle keeps EditProtection false afterwards, and no value handler writes to the model while it is raised. In local edit mode a typed length reaches WorkView.SetData and not the wall, and with no view it is silently dropped.